The template master endpoints on the master gateway have no test coverage in the integration test suite. Nothing confirms that a template saved with header fields can be found again in the category listing, that asking for its details returns the header together with its fields in the order they were saved, or that a second template with a name already in use is turned away with a clear message. I want an integration test that covers all three behaviours, so that changes to template handling cannot quietly break them.

The test class already has helpers I can reuse. TestSession.Open gives a token, Unique builds a name no other run will have, Request wraps parameters into a request, and Scalar, Field and AssertSucceeded handle reading and checking results. The nearby type-master test checks duplicates by counting rows with Scalar, so that pattern is already in place. Templates are a part of the master gateway still without a test, and building a TemplateMaster by hand is verbose enough that I want a small local helper. It will take a name and any number of property ids and send one Add operation through CMaster.ManageTemplateMaster.

The helper sets fixed values that are probably valid in the seeded test database: category 1, object type 5, and SAVE_WITHOUT_PHYSICALFILE set to 1 so that no file upload is involved. Each property becomes a header-container detail whose location is "A" plus its position, counting from 1, with a matching SL_NO. That makes the expected locations predictable without writing them out by hand in the test.

The test creates one template with two properties and one with none. The empty one covers the edge case of a template that has no details. It then submits the first name again and expects the error text "A template with this name exists already." in ProcessDetails[0].Errors. I should confirm that the server returns that exact string. Next it lists the category through GetTemplateMasterList and checks that both names appear. Other runs may have left templates in the same category, so I assert that the names are contained in the list, not that the count matches. To get the new template's id I read TEMPLATE_ID from TEMPLATE_HEADER by name. The duplicate was rejected, so that lookup should return a single row. I still need to confirm that the insert really is skipped on rejection, because otherwise Scalar could pick up an ambiguous row.

Last, GetTemplateMasterDetails should return exactly one TEMPLATE_HEADER row with the right name, and TEMPLATE_DETAILS locations in the order A1, A2. That pins down both that the details were stored and that they come back in order. No production code changes; the test only exercises behaviour that already exists.